When XML is bound to the Gantt helper, the local variable holding the freshly created task descriptor is named `gantt`, which misleads readers into thinking it is a chart or control. It should be renamed so the binding code reads clearly and is easier to maintain.

The XML binding method creates an instance of `TaskDescriptorProvider` through `Activator.CreateInstance`, casts it to `ITaskDescriptor`, and passes it along with the XML elements and attributes to `TaskDescriptorUtil.RecurrConvertXElementsToTaskDescriptors`, whose result is assigned to `Data`. The local is called `gantt`, but it holds a task descriptor prototype, not a Gantt chart. I'm renaming it to `descriptor` so the name matches its type and its role as the seed for recursive conversion.

This is a pure rename of a local variable, scoped to that one method, so no callers or other files need updating and behaviour is unchanged. The `as` cast can still yield null when the provider type does not implement `ITaskDescriptor`, and that stays exactly as before. I'm not touching that here. No new test is needed beyond confirming that existing binding behaviour and compilation are unaffected.